Version comparisons across the option-file converter pass bare numbers such as 60, 58 or 53 into the JScript operator helpers (Relational, Equality, BitwiseBinary). Nobody reading load_config_kinematics can tell which comparison each number selects without looking it up, so checking the version ranges is guesswork. Each operator should be visibly named as greater-than-or-equal, less-than and so on, and the result variable should have a clear name. Converted files must load exactly as they do now.

Today load_config_kinematics sends file_version to one of three readers. Versions from 1700 up to but not including 3000 go to load_config_kinematics_1700. Versions from 3000 up to but not including 3017 go to _3000. Versions from 3017 upward go to _3017. Anything else returns false. Each check builds a Microsoft.JScript.Relational from a raw integer (60 or 58) and boxes the bound with an explicit (object) cast. The result goes into a variable called temp1, whose name says nothing. The half-open bounds matter, because the comment requires every version to land in exactly one branch, and with bare numbers you cannot confirm that.

I will pass each operator as a cast JSToken member: GreaterThanEqual where the code has 60 and LessThan where it has 58. That keeps the constructor's int parameter and only names the value. It is better than wrapping the helpers in new methods, because the same pattern runs through other files. There, 59, 53, 50 and 52 become LessThanEqual, Equal, BitwiseOr and BitwiseAnd, and each file should be converted the same way so the codebase stays consistent. The (object) casts can go, since EvaluateRelational takes objects and the literal gets boxed anyway. I will rename temp1 to result. Where JSToken is written without its namespace, I still need to check that Microsoft.JScript is imported.

A test should fix the dispatch at 1699 (returns false), 1700, 2999, 3000, 3016 and 3017. It should also check that values equal to a bound fall into the branch above it, so any mismatch between the named token and the old number shows up.